In the USDA Full and USDA Weight views, typing a lookup prefix for a food near the end of the table, such as "TUNA" or "YOGURT", can fail to land on the right record. The lookup should reliably find the first, last and in-between records. The record list should also allow only one row to be selected at a time, so the highlighted row matches the record whose details are shown.

`USDAlookup` does a binary search over the table. When the target sorts above the midpoint description, it sets `down = cent` and then computes the new midpoint with `CLng(((up - down) / 2) + down)`. `CLng` rounds halves to even, so when `up` and `down` differ by one and `down` is even, `cent` comes out equal to `down` again. The search then stops making progress toward `up`. That is why records near the top end are missed. I'll use the integer form `down + (up - down + 1) \ 2`, which always rounds up on this branch and so always moves forward. I'll leave the downward branch alone, since it already subtracts one past the midpoint. `USDAWeight` has the same expression in its lookup and needs the same fix.

Both views also leave `MultiSelect` at its default. After a lookup selects a row, a click could add a second highlighted row, so I'll turn `MultiSelect` off in both views. Tests should check that "ALM" finds record 1 and "YOGURT" finds record 39. They should check that a prefix sorting between entries or past the end turns `LookUp` red and lands nearby. They should also check that "TUNA" in both views scrolls to the last full page with the right row selected.